In the celestial-monster list, an entry's name shows as known or "???" based on the wrong beaten flag from about the sixth entry on. A beaten Thunder monster lights up the Time-Space Tower slot instead of its own. Each entry should reflect its own monster's beaten state. The Time-Space Tower has no record and should stay unknown.

GetChallangeCelestialMonsterDic builds a bool array from the per-monster isChallange… fields and returns the element at index. Its comment says index 9 is the Time-Space Tower. But the array has no slot for the tower: wood through machine fill 0–4, and thunder sits at 5, followed by soil, wrestle, light and dark. The panel asks by its own list order, where 5 is the Time-Space Tower. So from that slot on, every lookup reads the flag of the next monster, and the last panel entry probably falls past the end of the array.

I could remap indices in the panel, but the method's callers already pass panel order. The cleanest fix is to make the array follow that order and insert a constant false at 5, since the tower has no saved flag. The comment should say so too. Other callers of this method still need a look in case any relied on the old order. A test should save with only isChallangeThunderCelestialMonster set and page right five times. It should then see the tower as "???", and on one more step see the thunder monster by name.